The project doesn't compile. Several constructors and properties are typed with an unclear identifier `i` where the game object is meant. `NavigateAction` also doesn't supply the odds its `IRandom` contract requires. Some overloaded members are missing the modifiers they need. The build should succeed again with correct game typing.

`NavigateAction` exposes a protected `Game` property that returns `Behavior.Game`, but it is declared `As i`. That name is unclear and probably resolves to nothing useful. The same `i` shows up as the `game` parameter type in the `Presentation`, `FlatPresentation`, `PerspectivePresentation`, `Table` and `Player` constructors. Retyping all of them as `Game` matches what `Behavior.Game` actually returns and what the `MyBase.New(game)` chains pass. The class also appears to implement `IRandom` without satisfying `IRandom.Odds`. Because `NavigateAction` is `MustInherit` and each navigation kind has its own odds, I'd declare a `MustOverride` `Odds` that implements the interface member, rather than hard-coding a shared value.

Every concrete subclass then has to override `Odds`, so they all still need a look. Other members such as `ServeBall`, `NextService`, `CreatePointOfView` and `CreateModel` need `Overloads` because they share names with base members. `Dispositions.Presets` loses its stray parentheses, and `GetFolowableBalls` is called as a method rather than an extension. The main check is a clean compile, plus confirming each subclass returns sensible odds.